When a gamer's profile has no recent games, or the recent games fail to load, the profile page shows an empty list and gives no explanation. The page should say plainly that there are no recent games, and say nothing when games do load.

This file is the generated partial class for the profile page XAML. It declares internal fields for named elements such as Avatar and CompareAchievementsScrollViewer, and InitializeComponent fills them through FindName. I am adding a TextBlock to the XAML for the empty-recent-games message, so this file needs a matching field and FindName assignment. Without them, the code-behind cannot set the text after InitializeComponent or switch its visibility.

The code-behind sets the text from the YouProfilePage_NoRecentGames resource in code rather than through a binding. It overrides ViewModel_PropertyChanged and, when RecentGamesState changes, shows the text only in ErrorState and collapses it in every other state. The element should start collapsed in the XAML so it does not flash up before the state is known.

Tests should check two cases. A profile with no games, for example "Nobody Here", should show the text as visible with the resource string. The populated profile should keep the text collapsed.